In the iPhone structure editor, the commands pane for a selected control always shows that control's normal event list. That list is mixed together and does not match what the plist export actually sends per gesture. A blinds control has separate short and long presses on each side. A slider, snapper or switch has its own switch, slider or scroll commands plus on/off and value commands. A value display only has value commands. Users need to see and edit each of these command lists separately, exactly as the export reads them, and any command they add should get the right trigger.

Right now the tree selection handler does only a little. If the node's tag is an iLabel, it shows commandsControl, sets Title to the control name, sets EventType to EventType.NormalEvents and assigns MyControl. It never sets a trigger. Every kind of control therefore shows one list, and new commands get whatever default trigger CommandsControl uses. The export (IPhone.ProjectToIPhoneXml) does more than this. It probably filters the normal events by CommandTrigger per gesture, and it reads the OnOffEvents and FloatEvents lists for some control types. What the editor shows and what the export sends do not line up.

My fix is to describe, for each control class, the lists the export reads. Each entry pairs a label with an EventType and a CommandTrigger. Blinds get four: Left short and Left long map to TriggerShortUp and TriggerLongUp, and Right short and Right long map to TriggerShortDown and TriggerLongDown. A slider gets Slider, Switch, an on/off list and a float value list. A snapper gets Switch, Clockwise, Counter-clockwise and on/off. A switch gets Switch and on/off. A button gets one Button list. A value display gets FloatEvents with OnChange. I check the subclasses before iButton and iSwitch, in case iSlider or iSnapper derive from them. A private nested class holds each entry, and its ToString returns the label so the ComboBox can display it directly. That works better than a fixed set of tabs, because the number of lists varies by control. A drop-down docked above the commands pane keeps the existing layout as it is.

The selection handler fills the combo and sets SelectedIndex. The combo's SelectedIndexChanged handler then pushes Title, EventType, Trigger and MyControl into commandsControl. This means CommandsControl needs a settable Trigger that both filters the displayed list and stamps new commands. That work sits in the other control and still needs a check that it filters normal events by trigger.

There is an edge case with ReselectTreeView. It refreshes the same node, and resetting the combo to the first entry there would throw away the user's choice. So I remember the last shown control in shownControl. When the same control comes back, I keep the previous SelectedIndex and clamp it into range with Math.Max and Math.Min. Clearing the Items may itself reset SelectedIndex, so I read the index before clearing. Controls that have no lists, and non-control nodes, hide both the combo and the pane. The combo handler reads the control from treeView.SelectedNode rather than shownControl. It returns early when there is no item or no control, even though clearing Items does not fire the event.

One subtlety about setting SelectedIndex: if the index equals the previous value after a Clear, the event should still fire. Clear resets the index to -1 first, so it does.

The test should build the real situation. It creates a project, switches to the iPhone view, adds a DMX device, and adds a floor, a room and a button. It then puts a SetChannelValue command with CommandTrigger.Button into the button's Events. First it exports and checks that the button's events array in Standard.plist contains that command. Then it reselects, and checks that commandsControl.Trigger is CommandTrigger.Button and that listBoxEvents shows exactly one item. Together those checks confirm that editor and export agree.